In the core game test suite, starting a fresh run still leaves the assets and texts that ResourceManager and Language cached during an earlier run. Those assets were destroyed by the host reset, so later runs can receive dead objects or stale text. Each simulated run should start with empty caches, just as a new process would.

Today the helper that simulates a new process calls Host.Reset, then nulls GlobalStorageController's _instance and Language's _current through reflection. Static caches outlive that. ResourceManager keeps loaded assets in a static _cache, and Language keeps loaded text sheets in a static _sheets. After Host.Reset destroys the objects from the earlier run, _cache still hands them out, and _sheets may be stale. A real restart would have both empty, so the simulation differs from the real thing.

I could null the fields the way SetStatic does, but the owning classes probably initialise these dictionaries once and would then throw on null. Calling Clear through the non-generic IDictionary interface is safer and does not need the key or value types. The class comment should list the caches too. A test should pin down that a second run loads a live asset rather than a destroyed one, and reloads its texts.